Files in the task creation and running-info areas import namespaces they never use, such as VALBERA.App.Core, VALBERA.Documenting.Reporting and VALBERA.UI.HART.Task. This clutters the headers, hides the real dependencies between modules and creates needless coupling. Only the imports each file actually uses should remain.

This file in VALBERA.App.Task.Creation imports VALBERA.App.Core, VALBERA.Documenting.Reporting and VALBERA.UI.HART.Task, but probably nothing in its body resolves a type from them. The other imports (CreationProfile, Documenting.Instruments, Module.Temperature, the TestForm components and so on) seem to be in real use, so they stay. The same clutter appears across the sibling Creation, RunningInfoForm, TestForm and CreationProfile files. I want to clean them all in one pass instead of leaving the cleanup half done.

I drop only the unused directives and leave ordering and grouping as they are, which keeps the change easy to review. The risk is an extension method or attribute that resolves only through one of those namespaces, since an IDE's "unused" hint can miss that. A full solution build with no new errors or ambiguity warnings is the real test. Behaviour should not change. If nothing else needs VALBERA.UI.HART.Task, the project reference might go too, but that still needs a look.